The status enum for collection and payment slips (distinte incassi/pagamenti) has several names for what is probably the same state. Unposted slips are called NonContabilizzato in the slip card, DaContabilizzare in the delete and state-recalculation code, and Numerata in the browse filter. Posted states have a similar spread of names. This makes it hard to tell which states the UI checks actually cover. The enum should have one clear set of names, used the same way everywhere. What users can do on new, partly posted and posted slips and rows must not change.

In this slip card, several checks depend on the unposted state, currently named NonContabilizzato. The ImportaScadenze action is offered only when the slip is in that state or ContabilizzataParziale, and only when a currency is set. Contabilizza uses the same two states and also requires rows. IdBancaDitta, CodContoCassa and UsaContoCassa become read-only once the slip leaves NonContabilizzato, and the first two also follow UsaContoCassa. At row level, deleting a row, editing its amounts and changing DescrizioneBancaCliFor are refused unless the row's TipoContabilizzazioneRiga is NonContabilizzato, and each refusal has its own cancel message.

The trouble is not in this logic but in the vocabulary. Elsewhere the same starting state appears as DaContabilizzare in the delete switch and the state recalculation, and as Numerata, commented as 0, in the browse filter. Posted states also have overlapping names, such as ContabilizzateTotalmente next to Contabilizzata_Totalmente and ContabilizzataSospeso_Totalmente. The enum is being reduced to one set: Nuova, ContabilizzataParziale, ContabilizzataDefinitiva, ContabilizzataProvvisoria and ContabilizzataTotaleMista. Once the old names are gone, this file will not compile until every NonContabilizzato reference points at Nuova.

I could keep the old names as obsolete aliases with the same value, which would be the smallest edit. But aliases keep the ambiguity this work is meant to remove. They would also probably break any switch that lists two names with the same value as separate case labels. So I'm replacing the names outright. The comparisons, the ImportaScadenze and Contabilizza conditions, the read-only rules and the cancel messages stay exactly as they are.

The main risk is numeric, not textual. StatoDistinta is stored as an int in COGDistinte, and the browse filter matches on literal values. NonContabilizzato therefore has to have had the same underlying value as Nuova. If it did not, slips saved earlier would silently move into a different branch: unposted slips would lose the import and post actions, or rows would become undeletable. I still need to confirm this in the enum's history before relying on it. The same applies to TipoContabilizzazioneRiga on RigaScadenzaDistinteDettagliata. It uses this enum too, so its row values must also line up with Nuova.

The rename reaches beyond this file. The slip delete logic, the state recalculation, the posting code that sets definitive, provisional or mixed states, and the browse filter all move to the new names in the same pass. The same kind of cleanup also touches TipoOperazioneAutorizzazione and TipoFamigliaSchemaImportazioneFile. Some mappings in the posting code are not purely textual: the old partly-suspended state now becomes ContabilizzataTotaleMista. Whether that matches what was intended still needs a look, but it does not affect the checks in this card. Any reports, stored procedures or saved filters that compare against these states by name probably need checking as well.

Tests should pin down behaviour, not names. A slip in state Nuova with a currency set should offer ImportaScadenze. Once it has rows it should offer Contabilizza, and IdBancaDitta or CodContoCassa should be editable depending on UsaContoCassa. Any other state, apart from ContabilizzataParziale for the two actions, should lock those fields and hide the actions. A row whose TipoContabilizzazioneRiga is not Nuova should refuse deletion with the "già contabilizzata" message and refuse amount and bank edits. A record stored with the raw value 0 should load as Nuova.